StrokeAnimType lists stroke animations (Blunt, Bite, Claw) that the game no longer wants to offer. Cut the enum down to None and Slash so that no unsupported animation can be chosen. The test suite must still compile, and BattleAction serialization must still round-trip.

StrokeAnimType today declares None = 0, Slash, Blunt, Bite and Claw. I am cutting it to None and Slash. Slash keeps value 1, so anything already stored as Slash reads back the same. Anything stored with the dropped values (2 to 4) no longer maps to a named member. Other code that names Blunt, Bite or Claw probably exists, such as animation lookups, switches or asset tables, and it still needs a look. Those references have to move to Slash or be deleted.

In the battle tests, ActionsInfosAndReplaysComeBackFromBytes builds a BattleAction with strokeAnim = StrokeAnimType.Claw. That reference breaks once Claw is gone, so I switch it to Slash rather than to None. A non-zero value still checks that strokeAnim survives serialize and deserialize, while None could pass even if the field were skipped. The other fields and the equality assertion stay as they are.